This is a cleanup of small leftovers in the theme form's icon code. One statement ends in a stray double semicolon. The paint handler for the icon preview panel builds a dashed pen that is never used. The aim is tidier code that draws exactly as it does now.

In the routine that centres the icon preview, the line computing `y` ends with a doubled semicolon. That is harmless but sloppy, so I'll drop the extra one. In `panel_show_sel_icon_Paint`, a `Pen` with a grey `SolidBrush` and a dashed style is created, but nothing in the handler draws with it. The only drawing is the "？" placed 24 px up and left of centre. Since the pen is built on every paint and never disposed, removing it loses nothing visible and means fewer GDI objects pile up, though the `Font` made for the "？" on every paint is still never disposed. I could instead use the pen to draw a dashed border. That would change how the form looks, though, and this is meant to be a no-op cleanup.

The same kind of tidy-up is happening in the image library helpers: pointless nulled locals and temporaries are being folded away there. Behaviour must stay the same. A check should confirm that the question mark still renders in the same place and that the preview icon stays centred in the panel.